The save routines in this form are hard to follow because the flag that decides whether the save continues has a name that says nothing. It starts out letting statements run, and the error path clears it, which stops every later database statement in the same save. Anyone reading the guards around the ExecuteNonQuery calls, or the error handler that clears the flag, has to hunt for its meaning. Give this flag, and the stream that holds the first grid view's default layout snapshot, names that state their purpose. Save, rollback and layout-reset behaviour must stay exactly as it is.

The save code in this file runs a series of commands (aimw, aimx, aimy, aina, ainb) against FrmMain.pTransaction. Each ExecuteNonQuery call is wrapped in a check of the boolean field ainz. showErrorSave is the single failure path. It sets ainz to false and then attempts a rollback, swallowing any rollback error so the message still appears. After the first failure, the remaining rows in each loop are skipped instead of running against a transaction that has already been rolled back. The stock check follows the same pattern: when inqty is zero, when inqty minus qty goes negative, or when nr is set, it calls showErrorSave and continues. The logic is sound. The problem is that the name ainz hides it, and the comments have to keep explaining what it means.

I'll rename the field to saveOk. The name reads naturally in every guard ("if the save is still OK, execute") and in showErrorSave ("saveOk = false"). The code suggests another route: switch every guard to the existing pSave property, which already wraps the field. I prefer renaming the backing field and leaving pSave as a thin accessor over it. Direct field reads remain the form the save loops already use. pSave keeps working for whatever code sets or reads it, which is probably where a save marks itself as OK at the start; I still need to check where that happens. Rewriting every guard to go through the property would add churn and change nothing.

The field is declared in another part of this partial class, next to pSave and its explanatory comment. The declaration, the comment and both of pSave's accessors have to be renamed together with every use here, or the build breaks. The comments in this file that mention the flag by name also need updating: the one above the first guard, the one above the stock-check showErrorSave call, and the summary on showErrorSave. Otherwise they would point to a name that no longer exists. In the same pass I'll rename aiut, the MemoryStream that holds the first grid view's designer layout, to defaultLayoutStream. Its declaration and its save and restore sites (the Seek calls, SaveLayoutToStream and RestoreLayoutFromStream) must all change together. The aiuu and aiuv streams keep their names for now.

Since this is a pure rename, the edge cases I care about are ones where behaviour could shift by accident. Every guarded call must stay guarded by the same flag. showErrorSave must still clear the flag before it tries the rollback, so the flag is cleared even if Rollback throws. The continue after the stock-check failure must stay in place. No ExecuteNonQuery call can lose its guard in the process, or a statement could run against a rolled-back transaction.

A test should pin down that the first failure inside a save, whether a thrown exception or a rejected stock line, causes every later guarded statement in that save to be skipped, and that pSave reads false afterwards. It should also check that the error message still appears when the rollback itself throws. For the layout stream, resetting the layout twice in a row should restore the same designer snapshot both times.